On the Well Test screen, changing the Duration of a record does not update the total gas rate. A half-day test keeps a rate as if it ran a full day. The total gas rate, and the gas lift rate with it, should rescale whenever duration changes, so saved rates are correct.

In the screen controller's column-changed handler, a duration edit recalculates the oil, water and gas rates. _watRateCalc and _gasRateCalc are called inside an inner block, and the oil rate probably is too. _gasLiftRateCalc and _totalGasRateCalc are never called from that branch. Their volumes stay correct, but their rates keep the value from the default duration. I plan to call both calculators after that inner block, still inside the duration branch, with their RateColRef columns. I put them outside the inner block because the condition that guards it still needs a look, and the gas lift and total gas rates should rescale whenever duration changes. Recomputing all rates on every column change would be simpler, but it might overwrite rates the user typed.

The test drives Well 102 at North pad 2. It enters an oil volume of 100 and a duration of 12:00:00, then saves. Gas comes from the well's GOR, so the WELL_TEST row should show TOT_GAS_VOL 90 and TOT_GAS_VOL_RT 180. That confirms a half-day doubles the daily rate.